The approved sports bodies check on the personal tax form behaves inconsistently for the taxpayer and the spouse. The amount field is first read as a whole number to decide whether to validate at all, but then read as a decimal everywhere inside. A fractional amount can therefore be judged differently by the entry check than by the inner checks. Both entry checks should read the amount the same way the inner checks do.

In ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse, the outer condition converts the amount text with SetIntegerValue and compares it with 0. The inner branches convert the same text with SetDoubleValue, for example when they check whether a name and address were entered with a zero amount. An existing comment already notes this mismatch. I still need to look at how SetIntegerValue handles decimal text, whether it truncates, rounds or returns zero. Depending on that, an amount such as 0.50 could fail the outer test even though the inner logic would count it as positive. In that case validation is probably skipped when only the amount is filled in. The outer test and the inner tests should agree on what counts as "an amount was entered".

The smallest fix is to switch the outer test to SetDoubleValue with a comparison against 0.0 in both methods, so the entry test and the inner tests share one conversion. I'll update the comment to say so. Converting everything to integers instead would throw away pence that the inner logic relies on. The spouse method needs the same change. A test should check that a fractional amount below 1 with no name and address is now validated. It should also check that an empty amount with a name and address still takes the zero-amount branch, for both the taxpayer and the spouse.